The prototype injection code logs where it inserts function prototypes, but the logging calls wrap the line object in explicit casts just to read its offset. Similar needless casts are spread across the codebase and make the code harder to read. They should go, with the log messages and the returned injection points staying exactly the same.

Both injection paths in PrototypeInjectionLocator log the chosen spot, and both compute the "line #" value by casting to LexerExtensions.LineText before reading Offset. In the primary path the cast is applied to statement.FirstToken.Line. In the fallback path it is applied to p, which the code already uses for LineNumber. The cast only makes sense if Offset is missing from the static type, and I expect it is reachable directly, so the cast adds noise and no meaning. This is part of a wider cleanup of the same kind, like removing (object) boxing in string.Format calls and upcasts to interfaces elsewhere.

I keep the LineTextFragment cast that feeds position, because LineNumber probably needs it. The point I must check before dropping the LineText casts is that Offset on the uncast type binds to the same member. If LineText shadows it with a new declaration, removing the cast would change which value gets logged. Also, a failing cast would have thrown, and without it nothing throws. That matters only if the object could ever be something other than a LineText. A test should confirm that both log messages keep their exact text and line number, and that the InjectionPoint's FilePath, ByteOffset and Content do not change.